The settings helpers that read and write values under the current user's 32-bit registry view never close the subkey they open or create. This happens in ReadGlobalSettings, in the matching write method, and in the two generic read helpers. Each call leaves a RegistryKey handle open until the garbage collector finalizes it. When settings are read often, handles pile up during a long session. These methods should release the subkey as soon as they are done with it. What they read and write, and their create-if-missing behaviour, must stay the same.

Right now each of these methods opens the 32-bit base view inside a using block. Then it calls view.OpenSubKey with writable set to true and, if that returns null, falls back to view.CreateSubKey. The resulting regKey is only a local. Disposing the view does not close the subkey, so every subkey handle is left for the finalizer. The same pattern appears four times: ReadGlobalSettings, the write counterpart, and the string and defaulted read overloads that take a rootNode and a path.

I will fold the open-or-create into a single null-coalescing expression and declare it with a using declaration. The key is then disposed at the end of the enclosing view block. Nothing else in the block changes, since SetValue and GetValue calls finish before the scope ends. This is also why I choose a using declaration over wrapping the body in a nested using block: the indentation stays the same and the disposal point does not move. The key is still opened writable and created when missing. The comment about reading creating an empty key still holds. The defaulted overload still writes its defaults before the key closes.

CreateSubKey can return null in rare cases. The code dereferenced regKey without a check before this, and that stays as it is. A using declaration on a null value simply skips disposal. The recent-files code has a similar leak where it calls CreateSubKey and discards the result, so I am also closing that one there. A useful test would write settings, read them back through a fresh call, and check the values round-trip. It would also call the read helpers on a missing path and check that the key is created and defaults are persisted.